A disposed main window keeps its command pipe server listening, so the pipe tests must run before any other window test. Going normal to maximized also fails to restore the earlier size, and the restore key is swallowed even when not maximized. All of this should behave properly.

Right now `Dispose` only disposes `components`. The `cmdServer` listener thread loops forever on a named pipe, so a released window still answers requests. That is why the tests need an orderer that runs `RemoteTests` first. I'll stop the server when `disposing` is true. The server's stop path closes the waiting pipe, which makes `WaitForConnection` throw. That exception should not be logged, and the loop should exit on its stop flag. If stop is called before any pipe exists, the null-conditional dispose covers it. Once the windows clean up after themselves, the test orderer can go.

The maximize toggle passes `false` to `PrepareForMaximize`, so the current normal size is never recorded, and restore falls back to a stale value. I'll pass `true`. The restore key handler always returns true. It should claim the key only when `WindowState` is `Maximized` and let the web page have it otherwise. `GetOriginIcon` reads the resource icon on every call, so I'll cache it in a field, which probably still needs declaring.

Tests should pin down two things. A disposed form's pipe should stop answering, whatever order the tests run in. And the restore key should reach the page when the window is not maximized.